The business card tests check little more than group titles and whether the empty tips show. Nothing confirms that a card lists its presents with the right icon, name and count, or that the gifts-given group appears on the own card only. Another player's relations and rank places are not checked either, and the test still expects her relations to show the empty tip. The tests should check what each row actually shows, so that a broken fill-in of these lists is caught and not hidden behind a correct title.

Right now the test opens the own card and checks the titles "My presents" and "My rankings", and that the Relation group is hidden. On the other player's card it checks the "Their …" titles and waits until the presents' NoTips is inactive. It expects the relations' NoTips to be active with "No relations yet.", and it waits for the Goddess rank title and then checks "Female fashion". None of this looks at a row. If a gift list filled the wrong item into a row, left a stale count, or showed the gifts-given group on a stranger's card, every assertion would still pass.

On the own card I want the presents from CS_MY_GIFTS checked. That answer has Mika's roses and Toru's chocolate, so Gift1 and Gift2 are filled with the first item's icon, name and count, and Gift3 stays blank. The gifts given, from the CS_QUERY_WISH donations, are a crystal heart and two roses. They fill GiveGiftGroup the same way, and that group must be active. Names and icons arrive asynchronously, so I wait with FrameLoop.Run up to 5 seconds for the slowest things together: Gift2's name "Chocolate", the given Gift2 "Rose", and the rose_iconpkg picture on Gift1 through Session.ShowsPicture. After that, plain asserts cover the count "3" on the first present, the crystal heart name, the count "2", and the inactive Gift3 textures in both groups. Checking the third rows matters because a list that never clears unused rows would otherwise slip through.

On her card the presents come from the server's gift list and fill all three rows. Waiting on Gift3's name being "Chocolate" is a stronger signal than the NoTips flag alone, and it shows the list has fully arrived. Then NoTips must be inactive, Gift1 reads "Teddy bear" and Gift2's count is "5". GiveGiftGroup must be inactive here, because gifts given belong only to the own card.

The relations are where the expectation actually changes. I now want the two relations carried by her card to be shown. Rina is close (type 3), in the first row with her head icon and the friend badge; Toru is followed, in the second row. The third item is hidden and NoTips is inactive, so the old "No relations yet." assertion goes. I still need to confirm that the test fixture's card answer really contains these two relations with those types and head icons. If it doesn't, the data has to match before this can pass. The heads are pictures that load later, so I wait for playericon201_iconpkg and playericon101_iconpkg together and then check the sprite names relationfriend and relationfollow. This pins down both the order and the type-to-badge mapping.

For the rank group, the titles already come from the rank answer. I also want its places shown: goddess day "3" and female fashion total "12". The icon has to tell ranked from unranked as well. God should show the sprite ending in PaiMing, and Level, which has no place, the one ending in WeiPaiMing. Comparing the full sprite names is awkward but exact, and it catches the two states being swapped.

I keep the waits on values that arrive late and use direct asserts for fields that arrive in the same answer. This keeps the test reasonably fast without making it flaky. Nothing outside this test file needs to change, apart from checking the fixture data described above.